The "From aft part" and "Bottom" view menu items take Alt+A and Alt+O as shortcuts. Those keys probably clash with keyboard menu navigation, so pressing them unexpectedly changes the camera. These two items should have no shortcut and stay usable from the menu.

Right now the designer code for MDIParent gives miVieIsoBack the shortcut Alt+A and miVieBottom the shortcut Alt+O. An Alt+letter shortcut on a menu item competes with Alt-based access keys. That is probably why those keys end up firing a view change instead of doing what the user expects. Both items remain in the menu with their images, names, sizes and texts as they are, so dropping the shortcut loses no function.

I could move them to other key combinations, but any new pair needs a check against the other items' shortcuts first. The safer fix is to remove the two ShortcutKeys assignments and leave the properties at their default of no shortcut. I should still look over the other view items and any toolbar buttons to see whether they use similar Alt bindings that conflict in the same way.

A test should confirm that both items have no shortcut keys, and that invoking them from the menu still switches the active view's camera to aft-part and bottom.